Our report-export row class in App.Panels is named TableRow, the same as the grid row type in QuickTableControls. Panel code that refers to grid rows by the short name is ambiguous or resolves to the wrong type. The report row needs a distinct name so both can coexist.

Today App.Panels declares a partial TableRow, deriving from TableItemBase and implementing ITableItem. The report export code binds one of these to a hidden QuickTable and adds one more for each ReportRow, and that table produces the CSV. Grid code in the same namespace, such as BasketPanel, loops over _tradeList2.Rows with the short name TableRow and means QuickTableControls.TableRow. Inside App.Panels the local type probably wins that lookup, so the short name is fragile. I would rather give the report row a specific name, ReportTableRow, than keep piling up aliases.

The rename has to cover the class declaration, the instance constructor and the static constructor in this part, and the declaration in the other partial part. Both `new TableRow(exportInfo, …)` calls in the export routine must change too. The BasketPanel loops get the fully qualified QuickTableControls.TableRow. A test should confirm that the project builds and that report CSV export still yields the same columns and rows.